The controller methods that call the stored procedures with Loadday, Itemcode and Process each build their result in a local list named `obj`. That name says nothing, and in a controller it reads like a generic object or a response model rather than a list of strings pulled from a column. Anyone reading or reviewing these methods has to trace the code to see what the variable holds. Please give these result lists a name that says what they contain. The endpoints' behaviour and returned data must stay exactly as they are now.

Four of the controller's methods follow the same pattern. Each adds the Loadday, Itemcode and Process parameters to a SqlCommand, creates a `List<string> obj`, opens the connection, and reads rows with a SqlDataReader. Every row becomes a string taken from one column, either TotalCount, Display or Receivedqty, and a DBNull becomes a null entry. The method then returns the list. The only thing wrong is the name. `obj` hints at a single object and does not say that this is a list of column values, which makes the code harder to read next to the comments about nulls and culture-dependent formatting.

I plan to rename the local to `values` in all four methods. It matches the per-row `value` variable that already sits next to it, so `values.Add(value)` and `return values` read naturally. I considered names tied to each column, such as `totalCounts` or `receivedQuantities`. They are more exact, but the four methods would then look different from one another even though they have the same shape, and they are easier to keep consistent, and to merge later, if they look alike. Another option is to pull the shared loop into a helper that takes a column name. That is a bigger change than this task calls for, so I am not doing it here.

The rename is purely local. Each `obj` is declared inside its own method scope, and I have to update the declaration, the `Add` call and the `return` in each of the four methods together. Nothing outside these methods can refer to these locals, so no other file needs to change. I will check that no other `values` identifier is already in scope in these methods, such as a parameter or field with that name, because that would cause a compile error or shadow the field. I am leaving the null handling and the culture-sensitive `ToString()` on Receivedqty exactly as they are, since changing either would change what the endpoints return.

Behaviour should not change at all, so a test only needs to confirm that. For each endpoint, a result set that includes a DBNull row should still give a list with a null entry in the same position. Row order, row count and the string forms should also match what the endpoints produce now. If there are existing integration tests for these endpoints, they should pass without any edits.